The part search builds its filter text by putting its own quotes around the value returned by StringFunctions.ConvertToDoubleQuotes. That helper now returns a complete quoted literal, so these filters end up quoted twice and contain-matches, list matches and numeric matches stop finding anything. This affects the table column filters, the isnull custom-field filters and the fk_PartProjection__ quote filters. Searches should behave as before: text and numeric fields match anywhere in the value, list fields match any selected token exactly, and values containing quote characters still work.

Today this file builds each search condition by calling StringFunctions.ConvertToDoubleQuotes on the user's text. It then places the result inside a literal it writes itself. For contains-matches in the text and numeric branches the pattern is like "*{2}*", so the asterisks and the surrounding double quotes come from the format string. The equality conditions in the token loop use ""{2}"" around tmp. Each shape appears three times: once for the sqlTableName.sqlColumnName form, once for isnull(variable1, '') when searchIndex is 99, and once for fk_PartProjection__ when DataType is 2.

The helper's contract is changing so that it returns the whole literal with its quotes, not just the escaped body. The other call sites in the project follow the same move. Where they wrapped the result in '...' they now insert it bare, and where they appended a % wildcard after the call they now pass the wildcard in with the search text. Left alone, this file would produce a literal inside another literal, and every affected filter would be malformed or would match nothing.

The fix follows the pattern the other call sites use. In the text and numeric branches, the asterisks become part of the value before conversion, so the input is "*" + customName + "*", and the format strings just insert {2} or {1} after like. I don't want to keep the asterisks in the format string and somehow splice them into the returned literal, because that means knowing which quote character the helper emits. Conversion escapes only quote characters, so putting the asterisks through it leaves them unchanged and is harmless. In the token loop, the opening ( of the non-custom form stays, and only the hand-written quotes around tmp go away. That tmp is computed per token somewhere above the lines I'm editing, and I still need to confirm that it comes from ConvertToDoubleQuotes and not from a raw token. If it is raw, it has to go through the helper too, or the equality conditions lose their quotes entirely.

Some things should not change. criteria1 keeps the raw customName and the raw tokens, without quotes or wildcards. SetVariableN relies on that when it splits criteria1 on '|' to reselect tokens. The | separator and the existing caveat about tokens that contain '|' stay as they are. The closing parenthesis added after the loop is unaffected. An empty customName still becomes a pattern of just two asterisks, which matches everything just as "**" did before. The searchIndex 99 and DataType overrides keep their current order and precedence, so the last applicable assignment still wins.

Every branch has to change together, or one path will still double-quote. That means all three assignments in the text branch, all three in the numeric branch, and all six token-loop forms across the first-token and "or" cases for both DataType values. The comment above the text branch talks about converting quotes for a double-quoted literal. I should reread it so it doesn't mislead once the helper supplies the literal. I also need to check any remaining ConvertToDoubleQuotes callers in this file that aren't in these blocks.

A test should pin down the exact filter string in each combination: text and numeric contains-match, list equality with one token and with several tokens, and searchIndex 99 with DataType 1 and 2. It should use values that contain an apostrophe and a double quote, and confirm each value appears as exactly one properly escaped literal with the asterisks inside it. It should also check that criteria1 still holds the unquoted input.